The time-attendance view models declare their commands with the non-generic ReactiveCommand type. That form no longer fits the ReactiveUI API the code builds against. The command properties on the hearing view model should use ReactiveUI's typed command form, so the project compiles and stays consistent with the other view models.

The hearing view model exposes CopyCommand, DeleteCommand, EditCitiesCommand and EditHearingTypesCommand as bare ReactiveCommand properties. Current ReactiveUI generally expects commands typed by input and output, ReactiveCommand<TParam, TResult>, and ReactiveCommand.Create with a parameterless Action yields ReactiveCommand<Unit, Unit>. These four commands take no parameter and return nothing, so I type them as ReactiveCommand<Unit, Unit>. That matches how sibling view models are being converted. There, commands that do produce a value get a specific result type, such as IgnoreCommand as <Unit, bool> or GoToCommand as <Unit, DateTime>. Using ICommand or ReactiveCommandBase would drop the typing the rest of the code relies on.

Unit comes from System.Reactive, so this file probably needs that using if it lacks one. The constructor assignments still need a look to confirm each factory call really produces <Unit, Unit>. Any XAML bindings or InvokeCommand callers should keep working. A build is the main test. A small check that executing each command emits Unit would also help.